The method that builds the order fields for a domain request fills a fixed-size array by hand, using an index counter and a copy of the role contact fields. The field order and count depend on careful index arithmetic and on a comment about the last slot. The code should express the same fields, in the same order, more directly, so it is easier to read and change.

Today the method calls RoleContactFields, allocates an array of 4 plus that array's length, and fills it in order: customer-id, then the role fields copied in with CopyTo, then invoice-option, purchase-privacy and auto-renew. A cursor named at is advanced after each write, except on the last one, and a comment explains why. Nothing is wrong with the output. The risk is that adding or moving a field means redoing the size and the cursor steps by hand. I will replace all of this with a collection expression that spreads RoleContactFields into place. The return type stays a KeyValuePair array, so callers see the same array and the same order.

The DNS mapper moves away from CollectionsMarshal and span writes in the same way, so this keeps the style consistent. The comment above the fields, which gives eight fields with four role ids, still holds. A test should check the exact keys and their order, including the role fields sitting between customer-id and invoice-option, and the Word values for both privacy and auto-renew.